Two timing and rotation bugs show up in the landing scene. When a passenger walks across x = 0, the walk takes the wrong time: going from -2 to 2 takes almost no time instead of a second, so the animation switches too early or too late. The ladder's roller also stops responding once the drag angle passes into the upper half, because the read angle and the target angle use different ranges. Walk time should be distance over speed, and the roller should work all the way round.

Right now AnimalCtrl.XAxisMove and PassengerCtrl.OnMove both compute the duration as the absolute value of (|current x| − |target x|) / 4. That only works when both ends are on the same side of zero. A passenger going from -2 to 2 gets a duration of 0, and one going from -3 to 1 gets half a second instead of one. The fix is just |current x − target x| / 4. Taking absolute values was never needed, so I'll correct the comment in XAxisMove as well. In ContactRoller, the angle is read as (int)transform.eulerAngles.z, which runs from 0 to 360, while the target angle runs from -180 to 180. Past 180 the difference jumps by about 360, which breaks the "under 100 degrees" gate. Wrapping the value with Mathf.DeltaAngle(0, z) puts both in the same range without touching the gate logic. I prefer that to widening the threshold or special-casing the seam.

For the tests, I'll place the passengers at x = -2 under the door's parent, so every walk to its place crosses zero. After the side view appears, I'll record Time.time along with the expected |place x − start x| / 4. Then I'll assert that the elapsed time until the front view returns matches that value within 0.05 s. I'll raise the wait from 2 to 3 seconds, since crossing zero makes some walks longer.

For the ladder, I'll split the full -360 turn. First comes -180 over the lower half, which should move the ladder right by more than 1. Then comes 180 back, which should move it left again. Then comes a further 180 into the upper half, which should keep it moving left by more than 2 in total. That last step exercises the angles that used to be misread.